The SQLite helper class carries a single-value query method, ExecuteScalar, that is probably not called anywhere in the project. It should go, so that the helper keeps only the operations actually in use and there is less dead code to maintain and test.

Today the helper offers ExecuteScalar next to ExecuteDataSet. It creates a SqliteConnection from SQLiteConnectionString, builds the command through CreateCommand with the given parameters, opens the connection, and returns the first column of the first row, or null when there is none. My understanding is that nothing in the project relies on it. Keeping an unused public entry point means it has to be documented and kept in step with CreateCommand for no benefit. I could mark it obsolete for a while instead. But this appears to be an internal helper in its own namespace with no outside consumers, so deleting it outright is simpler.

Before deleting it I still need to search the whole solution for any ExecuteScalar call on this class. Any caller I find has to switch to ExecuteDataSet and read the first cell itself, checking for an empty table. CreateCommand and the connection string stay as they are, because ExecuteDataSet uses them. Tests that cover ExecuteScalar should be removed, and the build must still compile cleanly with no references left.